The project has accumulated small redundancies that add noise without changing behaviour. Examples are `== true` comparisons on booleans, stray double semicolons, redundant casts and parentheses, and fully qualified type names where a using already covers them. These should be tidied so the code reads cleanly and warnings quiet down.

In UIWin the juice label colour is chosen with `mPlayer.canPaint == true ? Color.white : Color.red`. Since `canPaint` is used directly as a boolean condition in PlayerCtrl, comparing it to `true` adds nothing. Dropping the comparison keeps the same white/red choice and matches how the rest of the code tests the flag. The same kind of noise turns up elsewhere. There are doubled semicolons in LevelCtrl and Juicer, parentheses around `mCurJuice` in PlayerCtrl, and a `DG.Tweening.` prefix on the tweener fields in UIGuide. UIGuide probably already imports that namespace, so I should confirm the short name still resolves. I'll clean these in the same pass.

The casts need more care than the rest. In RealTimeFPS, `mCount` is divided by a float time difference, so the division stays floating-point without the `(float)` cast. In PrefsManager, dropping the `(int)` casts on `currentLevel` is fine only if it is already an int. I still need to check its declared type, or indexing `Data.LevelSetList` won't compile. No behaviour should change, so a build plus a quick play-through of the win screen and level selection is enough to confirm it.